The "Smoke Cloud" ground effect is only a short-lived visual puff right now: it vanishes after two seconds and does nothing to sight. Yokai that lay a smokescreen need smoke that actually blocks line of sight for a set number of turns and survives save/load. The registry also lacks an umbrella decoration and a snow patch ground effect that new content places on maps.

Right now the content registry builds "Smoke Cloud" as a BriefCloud with a lifespan of 2f, the same throwaway component "Fire Breath" uses with 0.3f. It has no notion of turns and never touches tile transparency, so a smokescreen built on it would hide nothing. I'm switching that entry to the SmokeCloud effect, which turns its tile opaque on Init, restores the old transparency when it finishes, and saves its duration because the smokescreen sets it per cast rather than the prefab. Because of that, I drop the lifespan setting here entirely instead of adding a duration; a fixed prefab value would just be overwritten. The glyph '`', the ATMOSPHERIC type and the false flag stay as they are, keeping its place in the registry order.

Alongside, I register an "Umbrella" decor on 'k' and a "Snow Patch" GROUND effect on ';' reusing Ice. I should probably check that 'k' and ';' don't clash with existing glyphs in map files. Tests should pin that a laid cloud blocks sight, restores transparency on expiry, and round-trips duration through save.